The photosynthesis strategy's post-condition range check on InterceptedPAR validates the wrong value. It reads from `states` rather than from the states object that holds the newly computed output. That means out-of-range results can pass or be flagged wrongly. The check should validate the value that was actually produced.

Before building range conditions, the post-condition method copies each output into the static VarInfo's CurrentValue, because the conditions read from those shared objects. For InterceptedPAR it currently copies `states.InterceptedPAR`, while the strategy writes its new state into `states1`. So the check probably sees the previous-step or input value, not the fresh result. Rates and auxiliary values come from their single objects and are fine. The same mix-up shows up in the other strategies' post-condition methods (RootDepth, PlantElongation, GrossPhotosynthesis and so on), and they need the same correction.

The smallest fix is to read InterceptedPAR from `states1`. That keeps the existing copy-then-verify pattern rather than restructuring how conditions get their values. I still need to check that `states1` is a parameter of this method here. A test should give `states` an in-range InterceptedPAR and `states1` an out-of-range one, then assert that the post-condition reports a violation. The reverse case should pass.